Printing a barcode label for an asset that has no department (Abteilung) or no product group (Warengruppe) crashes when the label template uses those placeholders. The label should print, leaving those fields empty, the way InventarBarcode already handles such assets, so labels behave consistently.

Placeholder resolution in this class is a switch over template tokens. For "[Inventar.Abteilung.Bezeichnung]" and "[Inventar.Warengruppe.Bezeichnung]" it reads the Bezeichnung straight off _inventar.Abteilung and _inventar.Warengruppe. Nothing checks for null first, so an asset missing either reference throws a NullReferenceException as soon as that token is resolved. The existing comment already admits this differs from InventarBarcode. The neighbouring "[AusgabeStandort]" case in this same switch prints empty rather than throwing when nothing is set, so empty output is the convention here.

I'll guard each dereference with a null check and return an empty string when the reference is missing. Other options are throwing a clearer error or printing a marker like "-". Both would break parity with InventarBarcode, which is the stated reference. Only the navigation objects get guarded. A set reference whose Bezeichnung is null just comes back as null, as before. The comment needs rewriting to describe the new behaviour. A test should build an Inventar with Abteilung null and another with Warengruppe null, then assert that each placeholder resolves to "" without throwing. A third case with both set should confirm the Bezeichnung still comes through.